The test helper that climbs to the top of the level in the game-decisions tests copies its own start-and-climb sequence, and the level tests copy the same one. We want one shared way for game tests to start a level, tap through its start, and grab the mountain. Then a change to that sequence is made in one place and cannot drift between test classes.

Today ReachTheTop starts the level scene and overrides m_LevelNames when names are passed. It runs 0.6 seconds, calls SkipWaitBeforeStartSequence, runs 2.2 seconds, grapples onto Pickup1, runs a frame, and then grapples onto LevelEnd. Issue3LevelTests has a private Climb that does the same start, waits and Pickup1 grapple. The duplication is the problem. I'm lifting Climb into the GameTest base as a protected helper that returns LevelManager.instance. It grapples by finding the PlayerController directly, because Issue3's Grapple helper is private to that class. Then I delete Issue3's copy.

ReachTheTop becomes Climb(), then the level-name override, then the LevelEnd grapple. One edge case is that the names now get set after the map-start waits rather than right after StartGame. That needs a look to confirm m_LevelNames is still read only when the level ends. The existing asserts, that the Menu scene is reached, should still pass unchanged.